The stats table headers in the character creation dialog (Crossfire.GameDialog) are misaligned. The race header and the stat-name header both go in the first column, and each of the other headers sits one column left of its data. The headers should line up: stat name first, then race, class, character and total, each above its own column.

In the designer layout for tlpStats, lblHeaderStat is added at column 0, row 0. lblHeaderRace is also placed at column 0, row 0. lblHeaderClass is at column 1, lblHeaderCharacter at column 2 and lblHeaderTotal at column 3. Two controls asking for the same cell make the TableLayoutPanel bump one of them. So the headers end up in the wrong order, and each sits one column left of the values it labels. The column styles in view are percent-based at 20F, which probably means five columns: a stat-name column followed by four value columns.

The fix is to move each of the four value headers one column to the right: race to 1, class to 2, character to 3, total to 4. lblHeaderStat stays at column 0. I only change the column indices in these Add calls rather than reordering the controls or rebuilding the table, so the designer file stays simple. I should still check that the table's ColumnCount really is five, or column 4 will overflow. I should also check that the value labels in the rows below already use columns 1 to 4. The check for this fix is visual: open the dialog and confirm each header sits above its own column.